When the disc ID upload during install gets an error back from the server, such as a 500, or cannot connect, the installer fails. A failed upload should not stop the install. The user should see what went wrong and the install should carry on.

In the pidread branch, the installer builds an HttpWebRequest to the upload servlet for each line it reads and calls GetResponse. It never reads the body. GetResponse throws a WebException on an error status or a network failure. Nothing catches it, so the exception leaves Install and the whole installation fails. The response is also never closed, and the reader SR is never closed after the loop, which probably leaves the file and the connection held. I wrap only the GetResponse call and the closing of the response in a try and catch WebException alone, so other faults still surface. In the catch I show ex.ToString() in a MessageBox, which tells the user about the failure without aborting. On success I close the response, and I close SR after the loop.

The test becomes a theory over the stub server's status line. With "200 OK" it expects zero dialogs, and with "500 Internal Server Error" it expects one. It checks that Install completes in both cases.